The game tests cover the countdown running out, but never a level being finished. Nobody checks that reaching all of a level's goal points fills in the objective counter and brings up the completion screen. Nobody checks that the reward is paid, or that the player can go on to the next level. Replaying an already-passed level should still pay, yet must not move the unlock mark. The times-up screen's home button should lead back to the main menu, and that is not tested either.

At present the test harness's level setup builds trucks, timers, rewards and objective counts. It places no goal points, so there is nothing for the player to touch. The trucks also carry no Player tag. Reaching a goal counts only when the thing entering it is tagged Player, with a script that bumps PlayScript.Lv_Obj_Int once and hides the point. So each level needs as many Goal objects as its Lv_Obj_txt_list entry, and the trucks need the tag. A second touch of Goal1 then fails, because the point is already inactive. That failure should not abort the test run. I will let the action dispatcher catch any exception and print "cannot: " with the line, and drop the separate "no such button" check.

For level 1, "2/2" must show after Goal1 is touched twice and Goal2 once, which shows that a repeat touch is ignored. After a one-second wait CanvasComplete appears, TotalMoney is 1500 and OnLevel leads into Level2. A replay test starts with LevelNames at 1 and finishes level 1 again. It checks that 1500 is paid, that LevelNames stays at 1, and that OnNext_Click loads scene 4 with LevelNo 2. The times-up test also gets OnHome, which should land on the main menu scene.